Several things in the main form misbehave, mostly under Mono. After a file is loaded, the rotation, flip and time controls do not act on the row of the file just shown. The reminder to press the toolbar ROTATE button is skipped when the rotation buttons are only being synced, and it can come back later in the session. The preview keeps its position when stopped instead of while playing or paused. The exit menu item leaves the process running under Mono. The conversion progress handling also needs tidying. Each should behave predictably on both runtimes.

When a file is added, its row goes into dt and the Previous/Next buttons are enabled from the row count. CurrentVideoRowIndex stays wherever it was, though. The rotation, flip and time handlers all write to the current row, so a setting changed right after loading can land on an earlier file. The new row is always the last one, so the index should become dt.Rows.Count - 1 right after dt.Rows.Add. I will keep the navigation enabling as it is, since ShowVideo fixes the button states later.

In btnRotation_Click the reminder dialog is gated on e != null. That means calls that only sync the buttons never show it, and ShowMsgPressRotateButton is cleared only inside the dialog branch. I want the first call of any kind to show the reminder, sync calls included. The session flag should then be cleared after the check whatever happened, so it is cleared even when the saved setting suppresses the dialog. The saved "do not show again" choice still controls whether the dialog appears at all. One thing to check: the sender cast to ToolStripButton follows this block, so any sync caller must still pass a real button as sender.

The preview rebuild keeps msPositionC.Value and tries to restore it only when MPlayerHelperConv is Stopped or Paused. A stopped player has no position worth keeping, while a playing one does. So the condition should test Playing or Paused. After the flip arguments are rebuilt, a running preview should come back where it was, and a stopped one should start fresh.

After psFFMpeg.WaitForExit, the worker reads frmProgress.Instance.progressBar1.Maximum to fill the bar on exit code 0. That touches a form control from the background worker thread. It also races with the progress form closing, so I will drop that extra report and leave completion to the normal progress path. The catch is that the bar may now stop short, because ffmpeg's last time= line can fall short of the full length. Under Mono, the exit menu item calls Application.Exit, which raises FormClosing but not FormClosed. The handler that probably ends the process therefore never runs. I will call frmMain_FormClosed(this, null) right after Application.Exit. I still need to confirm that the handler copes with a null argument. On .NET, where FormClosed probably also fires during Exit, it must also be safe to run twice.

A test should load two files and check that a rotation after the second load changes only the second row. It should also check that the reminder appears once per session on the first call, sync calls included, and never when the setting is off. Pausing, changing the flip and resuming should keep the position, and exit under Mono should end the process.